Sending a chat message currently works through a plain GET to /Messages/SendMessage, so simply opening a URL with a receiver id and text posts a message as the signed-in user. Sending should be a deliberate form-style submission from the conversation page, like the app's other forms that change data. GET should be refused, while messages keep reaching only their own conversation.

Today the messages test sends with jon.GetAsync and GetStringAsync on /Messages/SendMessage?recieverId=…&text=…, and the action answers "OK" to that GET. So the endpoint treats a read-style request as a write. It also takes no token from a page the user actually opened. I want the action to accept only POST and to check the antiforgery token, the same way the app's other state-changing forms do. AcceptTransfer gets the same handling alongside this. A non-GET request is the route that fits the existing form helpers. The alternative of keeping GET and adding a query-string check would not fit them.

Testing this needs a way to load one page and post its hidden fields to a different URL. The token lives on the conversation page, /Messages?reciverid=…&name=…, but the post target is SendMessage. I keep recieverId and text in the query string, so the posted form body carries only the hidden inputs. The page may render the token more than once, so duplicate hidden names must collapse to one. The script on the messages page that calls SendMessage probably needs updating to POST with the token, and that still needs a look. The test should pin down three things. A GET to SendMessage returns MethodNotAllowed. A token-bearing POST still returns "\"OK\"". The existing assertions that messages appear only in the right conversation keep holding when sends go through POST.